The Selrifen.Capture.Capture enum is referenced by many spellings across plugins: Off, Default, No, Live and disabled for the idle mode, plus assorted names for capture and playback. Callers should all agree on one canonical set of names, so a mode means the same thing everywhere and code compiles against one enum.

In this utility class, _globalMode starts at Capture.Off and IsCapture compares against Capture.Capturing, while IsPlayback already uses Capture.Playback. Those names belong to one of several inconsistent vocabularies. Other callers use Off, Default, No, Live or disabled for "no capture", and On, Yes or capture for capturing. Once the enum is reduced to None, Capture and Playback, those spellings stop existing. So I move the default to None and compare IsCapture against Capture.Capture. IsPlayback and Mode keep their meaning.

I am not adding aliases to the enum. Aliases would keep the confusion going and make switch statements ambiguous. The other call sites need the same renames. In the mapper, capture_tee moves to Playback, which is a change in meaning and deserves a look. String values fed through Enum.Parse also matter: stored properties that say "Off" or "Yes" will no longer parse and will fall back to None. A test should check that the default Mode is None, that IsCapture and IsPlayback are false by default, and that each becomes true after the matching SetMode.